The camera script does not build against the touch and tutorial code it calls. It checks for a touch-start action and a tutorial "start" state under names that the touch manager and tutorial manager do not define as it expects. Other scripts have the same kind of mismatch. Until the whole project compiles, nothing can run, including the new saved-data tests. The camera should keep its current behaviour: a tap is detected on touch start, and orbiting is blocked during the opening marker steps of the tutorial.

In its update, CameraMgr sets the possible-tap flag when TouchMgr.GetAction(0) equals TOUCH_ACTION.BEGAN. A later drag clears that flag, so only a touch released without moving reaches Marker and MoveCol as a tap. In two places, the orbit and the other drag handler, it builds chkTouch from a list of TutorialMgr.STATE values that must not allow dragging, and the second of those is STATE.START. These member names probably do not match the enums as they are now defined. The touch-start action looks to be TOUCH_ACTION.DOWN. The first tutorial step where the player places a marker is MARKER_START, which Marker already treats as its tap-to-place state in place of MARKER_NUM.

I will rename the references instead of adding BEGAN or START aliases to the enums. Aliases would hide which name is the real one, and the other scripts are being fixed the same way. Marker's checks use ACTION_STATE.WAIT and Stage1.STAGE_STATE.NORMAL, and Control's check uses GameState.STATE.NORMAL. Both chkTouch blocks need the same edit so they stay in step. I need to confirm that swapping START for MARKER_START keeps the same set of blocked states, so a tutorial tap meant to place a marker never orbits the camera. I also need to check that DOWN fires only on the first frame of a touch, as BEGAN was meant to.

A test should check three things: a touch that goes down and comes up without moving counts as a tap, a drag does not, and dragging does nothing in MARKER_START or MARKER.